The pack-and-go zipping code works, but it is hard to read and easy to misread. The lock flags in the property getters and setters have a meaningless name. Casts to long on lengths that need no cast clutter the zip entry setup. Worst of all, AddSurfaceFile names its byte array "project", so it looks as if the surface data goes into the project slot. Neighbouring upload and render code has similar small problems, such as a misspelled local and an awkward negated comparison. I want this cleaned up so reviewers can trust what they read, without any change in behaviour.

The controller guards totalBytesToProcess and baseBytesProcessed with Monitor.Enter and Monitor.Exit, each inside a try/finally. The local that Monitor.Enter fills is called flag. Its only job is to record whether the lock was actually taken, so the finally block releases only a lock it holds. Calling it lockTaken says exactly that and matches the parameter name of Monitor.Enter. I'm keeping the explicit try/finally shape rather than switching to a lock statement. The rename is meant to be purely cosmetic, and restructuring four accessors would make the review bigger than it needs to be.

When the zip entries are built, Size is set to (long)file.Length, (long)this.projectFile.Length and (long)this.surfaceFile.Length. Here `file` exposes LastWriteTime, so it is probably a FileInfo. Its Length is already a long, which makes that cast a no-op. projectFile and surfaceFile are byte arrays whose Length is an int. That int widens implicitly to the long Size property, so those casts add nothing either. Dropping all three leaves the same value in every ZipEntry, and the entries written by PutNextEntry stay the same.

The part that actually misleads readers is AddSurfaceFile(byte[] project, string name). Its body assigns project to this.surfaceFile, which reads like a copy-paste slip from AddProjectFile even though the data lands in the right field. Renaming the parameter to surface fixes the reading. It also has to happen in three places at once: the interface declaration, this implementation, and the dispatcher wrapper that forwards through packAndGoDispatcher.BeginInvoke. That way the name is the same at every layer.

The one edge case in a parameter rename is C# named arguments. Any caller that writes project: when calling AddSurfaceFile would stop compiling. I still need to search the solution for such call sites. Positional callers are unaffected.

The same pass covers a few neighbouring spots in other files. tempLcfPath becomes lcfPath, because File.Create writes the real output there and nothing about it is temporary. The (int) cast on config.Port goes away, which I believe is redundant because Port is probably already an int; I should confirm that before dropping it. totalBytesTransfered gets its spelling fixed. The condition !(percentageComplete >= percentageNeeded) becomes percentageComplete < percentageNeeded. Those two forms differ only for NaN. The division is already guarded against a zero total, and its operands are whole byte counts, so NaN should not arise and the early return still fires in the same cases.

Since the intent is no behaviour change, tests should pin down the existing behaviour and not anything new. One test should check that after AddSurfaceFile the surface bytes and name end up in the surface entry of the archive, and not in the project entry. Another should check that each ZipEntry's Size equals the byte length of the content written for it, covering both a FileInfo-backed file and the in-memory project and surface arrays. A third should check that the locked properties still round-trip values set from another thread. For the upload code, a case where progress sits just below and then at the threshold would show that the rewritten comparison still gates the progress events the same way.